When a vision foretells its event, the HUD prediction list still shows only a line with the event's name and the turns left. That line says nothing about how dangerous the event is, which buildings it hits, or what threat values its scale covers. Players therefore cannot plan around a foretold event unless they open something else. A foretold prediction in the list should show its threat level, its targets and its scale's threat values. Predictions that are not foretold should stay as they are.

Right now `UIPredictionsList.CreateItem` builds each row as a bare `GameObject` named "Prediction" under the list. The `Item` refresh sets only its name and a `TextUI` text with the event or class name and the turns left. Nothing in a row can display threat, selectors or scale values. The widgets that can are `EventThreatMagnitudoUI`, `EventSelectorUI` and `EventThreatValuesUI`. I will have each row cloned from an item prefab that contains those three widgets, and keep references to them on the `Item`. Building those children in code instead would duplicate layout that belongs in a prefab.

In the refresh, the three parts are switched on only when `prediction.PredictedAlsoTheEvent()` is true, and are otherwise hidden before returning. This matters because rows are refreshed as days pass: a row can become foretold later and should gain the parts at that point. The prefab and the scene wiring for `itemPrefab` also need doing. The prefab child names probably have to be Threat, Targets and ThreatValues so the HUD dump paths come out as expected.

The test forces the earliest prediction to be a Nature_Wildfire arriving `turnsBeforeVisionsStart + 1` turns out. It then advances days, feeding fish so the village survives, until `HasPrediction` reports the row, capped at 12 days. It checks three lines under the item path: the threat level equals `first.ShownLevel`, the building targets equal the event selector prefab's `NumberText`, and the first scale condition's range is shown as absolute min "to" max. Using absolute values keeps the assertion independent of the sign of the scale.